When a player goes into HQ without triggering a boss battle, the mission window's chapter screen can show a chapter as locked even though the saved boss progress says it is unlocked. The chapters on that screen are the same boss chapters that Larry's boss window uses. Their saved state only seems to be applied when the boss flow runs. On a plain visit they keep their defaults. Every HQ visit should apply the saved boss chapter progress, so the mission window shows the correct chapters as open and players are not blocked from content they have already unlocked.

The HQ controller sets up the player position and handles the spy agency intro comic. On a plain visit, though, nothing reads "BossChapterData" into the BossChapter objects the boss UI holds. The mission window's chapter screen shares those objects. So its buttons reflect whatever state the chapters start with rather than what was saved, and a chapter whose boss was unlocked still looks locked. The fix in HqController is to call BossUI.LoadChapterData() unconditionally during HQ setup, before the comic-specific branches. That way the shared chapters carry their saved states no matter how the player arrived.

I could instead have the mission window load the data itself. But the chapters belong to the boss UI, and loading in two places risks the two disagreeing. One load at HQ entry is simpler, and the mission flow test fits it: it wires a hidden boss window to the mission window's chapters and expects the chapter to be open.

The side effect is on these HQ tests. HqController now always touches BossUI. The shared controller builder currently gives it an empty Chapters array on an inactive child, and the boss-battle test replaces BossUI with its own window under MainCanvas. Once the controller loads chapter data at startup, every test built on it needs a realistic boss UI. So I move the three-chapter setup into the builder: named comics "Comic2_Boss" onward, gold and blueprint rewards, Buttons, and the chained ChapterToUnlock. I also add UIAlphaAtlasFixup on the root, which the Make helper probably relies on. The boss-battle test then just reuses hq.BossUI and keeps its own chat window, Larry, HUD and not-bought text wiring. I still need to check whether any other HQ test assumed an empty Chapters array.

For tests, the existing boss test keeps pinning the full boss flow from its PlayerPrefs data. The new mission flow test sets School to 2 and RainbowFactory to 0 on a plain visit, opens the window, and asserts that the first chapter button is interactable with empty locked text.